Two problems here. A comment passed to the constructor does not know which object owns it. Separately, on an element that only resizes NS or WE, setting Resize to None is permanent: setting a non-None value afterwards never restores resizing. Both should work as expected.

The Resize setter narrows the requested value using resizeByAnalysis. In the NS/WE branch it only acts when the value is None. Any other value leaves resize as it is. So once resizing is turned off, assigning NS, WE or Any leaves it at None and it can't be re-enabled. I'd rather map every non-None value to resizeByAnalysis than pass the value through. That keeps the rule that we never widen past what the analysis allows, and it handles Any asking for more than NS or WE. The comment above the setter needs rewording to match. A test should set None, then Any, on an NS-only element and expect NS back.

In the constructor, m_comment is assigned from cmnt but never gets its ParentID. I'm setting it to ID right after. That assumes ID is already valid at that point, which is probably true since it comes from the base, and that cmnt can't be null. Both still need a look.